The "click" command fails for controls whose names span several words when no index is given, such as "click Play Button". Those names should find the first matching control, just as one-word names and explicitly numbered names already do.

Right now the "click" case starts n at 1, then calls int.TryParse on the last word with n as its out target whenever there are more than two words. A failed TryParse sets its out value to 0, so a multi-word name with no trailing number reaches Control<Selectable> with index 0, not 1. A one-word name skips the parse and keeps 1, which is probably why this has gone unnoticed. Setting n = 1 again after a failed parse would patch it, but I would rather not depend on the out value of a failed parse at all.

My plan is to parse into a separate local and take it only when parsing succeeds, else use 0. I will treat the last word as an index only when it is positive, and pass Math.Max(n, 1). That also means "click Level 0" or a negative trailing number stays part of the name and uses index 1. Tests should check "click Play", "click Play Button", "click Play 2" and a trailing 0. Each should resolve to the right name and index.